When the SkyShop product export sends an importProducts batch big enough that the shop reports more than 255 products in its statistics, the reply cannot be read. The export then cannot learn the shop ids assigned to the products it sent. The insert reply should be read whatever the counts are, the same way the update reply already is, so that large exports keep mapping products to their shop ids.

The stats element of the insert reply is described by SkyShopAPIStats in ProductNewResponseDefinition. Its six counters (total, updated, omitted, inserted, images, errors) are declared as byte, both the backing fields and the public properties. The doc comment already says that any count above 255 fails to deserialize. XmlSerializer cannot fit a value like 300 into a byte, so the whole reply fails to parse, including the products array with prod_id and from_prod_id that the export needs. The update reply in ProductResponseDefinition has the same shape but uses int, and that is why it has no such limit.

The fix is to widen the fields and properties to int, which matches the sibling definition. I considered long, and I considered reading the counters as strings. Neither seems worth it: int is what the other definition uses, and the counts are batch sizes. Each doc comment also has to change. The one here should say the counters are int like ProductResponseDefinition. The one in ProductResponseDefinition should stop describing the two definitions as differing. Callers that read these counters probably still compile, because a byte widens to int implicitly. Any place that assigns a stat into a byte would break, though, so I still need to check where the counters are used.

A test should send ParseProductsResponse on the SkyShop handler a reply with total of 300. It should assert that the parse is not null, that total comes back as 300, and that the single product keeps its prod_id and from_prod_id. That way the test covers both the overflow and the id mapping the export depends on.